Each agent step in a chat reply renders blank or wrong. The step row's status dot, title, caption and result text are bound to property names that the agent step items don't have, so nothing useful appears. The chat message template also has no working builder it can call for these rows.

Each step should show the tool's title and arguments, and a dot that is amber while the tool runs, green when it succeeds and red when it fails. The result text should appear in the matching colour. Plain notes should appear as muted italic text with no dot. Users need this to follow what the agent actually did.

The step row is built in code inside XamlClosure_3.Build_17. It is a grid with a status panel of three small ellipses (amber, green, red) and a text stack. The stack holds a bold title, a muted italic alternative title, a trimmed caption, and green and red result lines. Every binding in it uses names like HasNoLines, IsProcessing, HasString, HasWords, ActiveSourceText, TranscriptCaptionText and StatusMessage. Those names read like a transcript or processing row, not a tool call. The chat message builder now feeds this template AgentStepItem instances. Against those items these bindings probably resolve to nothing, so the row shows no text and the dots show states that have nothing to do with the step. The chat message builder also already calls BuildAgentStep() from its FuncDataTemplate<AgentStepItem>, and that method has to exist on EditorView.

The layout itself is right for an agent step. A dot sits top-aligned beside a title that can wrap, then a muted one-line detail, then a coloured result. So I keep the grid, the colours, the margins and the "exactly one of these two is visible" pattern. I only change what each element binds to. IsNote replaces HasNoLines, both directly and through BoolConverters.Not. IsRunning, IsOk and IsFailed drive the three dots. Title feeds both title blocks, Detail feeds the caption, and Result feeds both result lines. I'll confirm that AgentStepItem exposes exactly these names, because a misspelt binding path fails quietly at runtime.

I considered two other approaches. One is aliasing the old names on the step item. That would leave transcript vocabulary on an agent type and confuse the next reader. The other is writing a fresh builder from scratch, which would throw away a layout that already handles wrapping and empty captions. Renaming the bindings in place is the smallest change that makes the row mean what it shows. The comments in the builder name the flags, so I update them to match.

For the entry point, I add a private BuildAgentStep that calls Build_17 and casts the result to Control. It passes null! for the service provider. That only works if Build_17 never touches the provider, so I'll read through the method once to make sure. Each call returns a new grid, so every item gets its own control.

Edge cases mostly come from the flags. A note hides the whole status panel and swaps the bold title for the muted italic one. A running step should have a null or empty Result, and both result lines stay hidden because neither IsOk nor IsFailed is true. A null or empty Detail collapses the caption through StringConverters.IsNotNullOrEmpty. The three dots share one panel, so if two flags are ever true at once they draw side by side. I'll check that the step item keeps IsRunning, IsOk and IsFailed mutually exclusive. Alongside this, the chat message's own bindings move to the same vocabulary: IsAgentRun, IsRunning, Footer, HasPlan, CanApply, and the Copilot plan commands. Those must line up with the message view model too.

A test should build a row for a step in each state and check what is visible. A running step shows only the amber dot and no result line. A succeeded step shows the green dot and the green result text. A failed step shows the red dot and the red text. A note shows no status panel and only the italic title. Separate cases should cover an empty Detail hiding the caption, and Title appearing in whichever title block is visible.